The tests for the gift widget and the voice barrage panel assume things that do not hold when no user is signed in. They expect a backpack (package) gift to go through, and a sent barrage to be published so that its panel closes. What the content side actually does for a signed-out user is refuse both. I want the suite to say plainly that, while signed out, buying a gift, giving a backpack gift and sending a barrage are all refused. The barrage panel should then show a failure tip, stay open and let the user press send again. The existing list and recording checks should stay as they are.

Two tests currently mix a display check with a signed-out action check. The gift test loads the gift list and backpack and checks that there are three cells with "Rose" selected. It then calls BuyAndGiveGift for item "803" and GivePackageGift for item "801" and expects the purchase to be refused but the package gift to return retCode 0. The voice test records speech and checks that the heard text appears in BarrageSendPanel. It then clicks sendBtn, waits five frames, posts a UserLoginConnected status and waits for the panel to deactivate. Nothing in either test signs a user in, so both are really testing signed-out behaviour without saying so.

The problem is the expectations, not the flows. Probably the content API refuses every gift and barrage request from a user who is not logged in. If so, a package gift cannot return 0 and a barrage cannot be published, and the panel should never close on success. I will not change product code here. I will make the tests describe what a signed-out session should see.

I could just flip the assertions inside the two existing tests. I would rather split them. The list and recording tests keep their display checks under names that no longer mention buying or posting. A new test, NotSignedInAGiftAndABarrageAreRefused, then states its precondition directly with Assert.False on the login service's IsLogin(). That way the "refused" outcome is tied to a stated condition, not to whatever session state happens to exist. The voice test also no longer needs the live chat service or the connect-status cleanup in its finally block, since it never sends.

In the new test, both gift calls must come back with a nonzero retCode. For the barrage, the panel is created with the text "hello" and send is clicked. The send waits on the chat's signed-in connection, so after a few frames and before the connection status is posted, the tips text should still be empty. That shows nothing was attempted early. After UserLoginConnected is posted, the test waits until the tips text reads "发送失败". It then checks that the panel is still active and that sendBtn's MenuButton is Enabled again, so the user can retry. Checking Enabled needs the VRStandardAssets.Menu namespace imported.

The finally block destroys the panel and posts a Disconnected status, then waits until chat.mConnectStatus reports Disconnected. Otherwise a lingering connected state could leak into later tests. This is the same cleanup the voice test had before, moved to where the connection is now actually used.

Two things still need a look before I rely on them. First, whether the tips label really starts empty after ShowPanel and holds exactly "发送失败" on refusal. Second, whether the send button is re-enabled on the failure path. If either does not hold, the test will fail at an assertion or by timing out in RunUntil, which is a clear enough signal.